Several widely used types, and the way the app's shared font assets are reached, have names that say nothing about what they are: the size and rectangle value types, the image interface, the text label control, the community login entry type and the provider interface this base class implements. Anyone reading the list-row and icon-list code has to look each one up to follow a simple layout routine. Give these types and the asset accessor descriptive names, used the same way across the codebase, with no change to layout, fonts or runtime behaviour.

QAs is an abstract base that implements Tto.ftY. Subclasses supply three sizes through the abstract jCMb, TCMm and NCM8, all typed cxuS.UxuM, plus an optional margin from wCMO, which returns 4 by default. r7a builds a VnM.jni row with 14.0 spacing, pads it by the icon size from jCMb, and stacks V0H.H0d labels for the title, the entry's name and its description. The name and description labels get a tooltip when they are wider than the available width. I7i builds a yO2.qOE list of labels whose width is the icon width plus wCMO() and whose height is whatever the caller passes, with a 0.0/7.0 padding. Fonts come from nvU.jvX.kv34().yvN3(), and the name label adds .Pm5K().

The logic is fine. What hurts is the vocabulary. cxuS.UxuM is a width/height value, QxQd.SxQx is a one-, two- or four-value rectangle used for padding, ox7b.Jx7R is an image, V0H.H0d is a text label, TtF.DtJ is the community login entry r7a renders, and Tto.ftY is the interface for things that hand out a GnV.JnP control. I'll rename them to SizeD, RectD, IImage, TextLabel, CommunityLoginForQuaratia and JnPProvider. I'll also replace the kv34() chain with an AppRuntime.AppHost.Assets property, and in other files the Nv3v() chain with AppHost.Services, so call sites say what they're reaching for.

I could add aliases or wrapper types and migrate gradually, but then two names would exist for one thing. A straight rename keeps a single identity and leaves method logic untouched, so the other option isn't worth it. I'll refer to the new size and rectangle types as global::Quaratia.SizeD and global::Quaratia.RectD. This file already writes Quaratia.Platform.AxStringAlignment unqualified, and the global:: prefix probably guards against a nearer Quaratia resolving first inside namespace hAx. That is worth checking, but the fully qualified form is harmless either way. Opaque member names such as jCMb, r7a, XsoH and yvN3 stay as they are for now. Renaming them too would widen the change a lot.

The rename is not local. Every subclass of QAs overrides jCMb, TCMm and NCM8, and each override's return type has to change with it, or the build breaks. Callers of r7a that pass TtF.DtJ or an ox7b.Jx7R matcher need the new types. Other implementers of Tto.ftY need their base list updated. The same substitutions reach other files: the license/account panel's padding and labels, the tile control's sizes, locations and link opening, and the style panel's size fields and image parameters. Those files also pick up neighbouring renames such as VariableEventArgs, ValueEventArgs, ActionEventHandler, AppSettings, Geometry.Vector2D and SixthTool. I still need to sweep the rest of the project for leftover references.

For edge cases, what matters is that the constructors keep their argument shapes: RectD with one argument (0.0), two (icon width/height, or 0.0/7.0) and four (the padding in other files). SizeD has to keep the Width and Height members that r7a and I7i read. If any overload differs in meaning, padding would shift silently instead of failing to compile. The assets property must return the same font set that kv34() did, so yvN3(), BvNx() and Pm5K() keep resolving to the same fonts.

Testing mostly comes down to a clean build. Beyond that, a layout check should pin down that a row from r7a has the same padding and 14.0 spacing as before, that I7i's list width is still icon width plus wCMO() (4 unless overridden) with the caller's height, and that the name/description tooltip still appears only when the label is wider than the available width.